The code base still uses the old root namespace Jalbebex.Ralrenor, while the product and its assemblies are now known as Ttg. Every view, view model and business object, including the TextModulesView code-behind, should live under Jalbebex.Ttg, so the names match and the solution builds consistently.

The TextModulesView code-behind declares namespace Jalbebex.Ralrenor.Views. It imports models, controls, engine core, extensions, framework, text resources and view models, all from Jalbebex.Ralrenor. The rename touches the whole solution: TextModule in BusinessLogicLayer.Models now lives under Jalbebex.Ttg, and so do StudentData, StudentGrades, PlaceholderViewModel and TemplateManagerViewModel. If this file keeps the old usings, its references to those types stop resolving. Aliasing the old namespace would only hide the mismatch. The clean approach is to swap the Ralrenor segment for Ttg in every using directive and in the namespace declaration, keeping each sub-namespace path the same.

The partial class must match the x:Class in TextModulesView.xaml. That XAML file, and any clr-namespace mappings in it, probably need the same rename or the generated partial will not join this one. I should also search for reflection or string-based type names, such as persisted layouts, that embed the old namespace. The check is a clean build with no remaining Ralrenor references, and the view opening and binding as before.